When an embedded flow is ungrouped, its stages go back into the parent flow, but any editor window already open on that embedded flow stays open. It now shows a dataflow that no longer exists as a stage. Ungrouping should close that window too.

Today OnUngroupEmbeddedFlow finds the root context holding the stage. It builds a temporary child DataflowEditingContext over ungroup.Stage.ChildDataflow and runs EmbeddedFlowUngroupConverter to move the stages back. It never looks at Editors, so a DataflowEditorForm whose Context.Dataflow is that child flow survives the ungroup. It then keeps editing an orphaned dataflow. I'll close those forms first, matching on Context.Dataflow against the stage's ChildDataflow. Before each Close I set Dirty to false. The flow's content is being folded into the parent, so prompting the user to save the child is meaningless and could block the close.

I close the windows before building the temporary context so nothing edits the child flow while it is converted. Editors is probably a live view over the open forms. Closing forms while enumerating it may change it under the loop, so that still needs a look, and taking a snapshot may be needed. The test should open the embedded flow's window, ungroup, and then assert two things: no editor remains whose Context.Root is the parent context, and the parent now holds all three stages.